The schedule builder no longer compiles against the shared scheduling and configuration types, whose enum members and event-raising methods now go by new names. The affected names cover the snap-to-grid preference and its values, the schedule cell states, the event types, the employee requirement types, and the configuration-changing/changed notifications on `SchedulingData`. The builder should build again and behave exactly as before. It should still snap to the same grid sizes, mark cells with the same states, block out the same foreign events and honour business hours for the same requirement types. It should raise the same configuration notifications.

Right now the builder reads the snap-to-grid preference through `PreferenceID.ScheduleSnapToGrid` and maps `SnapToGrid.Automatic`, `Minutes15`, `Minutes30` and `hour1` to 5, 15, 30 and 60 minutes, falling back to 15. When it fills the employee schedule matrix it stamps cells with states such as `ScheduleState.Scheduled`, `ScheduledPaidBreak`, `ScheduledACD`, `ScheduledSecondaryFixedJob`, `ScheduledUnavailable` and `ScheduledTimeOff`. It raises `OnConfigurationChanging`/`OnConfigurationChanged` on `SchedulingData` inside `MethodInvoker` delegates. All of those identifiers have been renamed in the shared types, so this code refers to members that no longer exist.

The fix is to follow the renames rather than add aliases or shims to the old names. The enums are flags-style values: `isBreak` masks with a combined break value, and job and break flags are OR-ed onto a base state. So I want the new names to be used directly everywhere, and the bit arithmetic stays the same. `Scheduled` becomes `HasWork`, the paid and unpaid break flags become `IsPaidBreak`/`IsUnpaidBreak`, and the break mask becomes `HasBreak`. The four job flags become `ACDJob`, `EmbeddedACDJob`, `NonACDJob` and `EmbeddedNonACDJob`. "Secondary" maps to "Embedded", which fits the `isAssignmentFirstJob` split. Unavailable and time off lose their `Scheduled` prefix, both where they are assigned and where the save path compares against them.

Several renames need more care than a find-and-replace. The empty-cell check in the save loop compares against `Unstaffed` today. The cell constructor elsewhere now initialises to `Unscheduled`, so I compare against `Unscheduled` to keep "skip untouched empty cells" intact. The block-out condition uses `EventType.Exception`, whose counterpart is `Shadow`. The Shift-from-another-schedule branch next to it does not change.

The business-hours branch is the riskiest part. It currently fires for `BusinessHours || Both`. The new enum offers `Explicit`, `Forecast` and `EntireWorkforce`. The report code maps `ConstantEmployees` to `Explicit` and `RelativeShifts` to `Forecast`. The combination I am about to write, `Explicit || EntireWorkforce`, therefore still needs checking against the enum definition. I need to confirm which new members really correspond to "business hours" and "both" before I trust that business hours are applied to the same requirement types as before.

Elsewhere, the preference lookup switches from `PreferenceID.ScheduleSnapToGrid` to `Preference.General_SnapToGrid`, still cast to `short` and parsed with `Int32.Parse`. The four snap values become `FiveMinutes` through `SixtyMinutes`. The old `Automatic` value mapped to 5 minutes, and `FiveMinutes` now takes that slot. The default of 15 stays. The configuration notifications become `FireConfigurationChangingEvent` and `FireConfigurationChangedEvent`, still invoked through `m_invocationTarget.Invoke`. A sibling file changes its `using jaltaRen.CCS.Data.ConfigurationData` to `using static`, which probably means that name is now a type rather than a namespace. Other files that use these enums probably need the same renames and still need a look.

Tests should pin down the following. `GetBoundedSnapToGrid` should return 5, 15, 30 and 60 for each stored preference value and 15 for anything else. A matrix built from a shift with a paid break and an embedded ACD job should carry exactly `HasWork | IsPaidBreak | EmbeddedACDJob` on those cells, and `isBreak` should be true there. Shadow events and shifts from other schedules should block out their intervals. The save pass should skip unchanged and `Unscheduled` cells. Business hours should apply to exactly the requirement types they applied to before.